The last-redirect query returns the original and new URIs with trailing zero characters and unused buffer tail attached, because the whole char buffers become the strings. Callers get URIs that don't compare or print cleanly. Each URI should end at its terminating zero.

Right now, after snccGetLastRedirect succeeds, orig_uri and new_uri are built from the full buf1 and buf2 arrays. Any terminating zero and whatever unused characters the library counted in bufLen1 or bufLen2 end up inside the strings. outLen1 and outLen2 are not used to trim them. So callers see URIs padded with '\0' characters.

I could trim using outLen1 and outLen2. But their meaning, whether they include the terminator or count characters at all, is probably not firmly known, and the existing comment only says that outLen1 is not used to trim. Cutting each string at its first '\0' depends only on the buffer contents, so I use new string(buf).Split('\0')[0]. A buffer with no zero still yields the whole array. An empty URI gives an empty string. The error path before this point stays the same. A test should fill the buffers with a URI, a terminator and leftover junk, then check that each output equals only the URI.